The mark-matching loops in the report controls compare each document id against `MarkDetail_DocumentCodeID` through explicit numeric casts like `(decimal)item.DocumentID`. These casts are noise and hide whether the comparison is correct. The comparisons should read as plain equality while matching exactly the same rows as before.

In the bank control, the loop over `lstMark` flags a row with `selectrow1` when a mark's `MarkDetail_DocumentCodeID` equals the row's `DocumentID` cast to `decimal`. It also flags the row when `MarKDetail_uniqeID` equals a non-null `MarkID2`. The same pattern appears in the other report controls: `(decimal?)item.Factor_AccountDocID`, `(decimal)item.RecivePayID`, and the `(long?)d.DocumentID` key in the cardex join. None of these casts changes which rows match. C# applies an implicit numeric conversion on either side of `==`, and a lifted nullable comparison is still false when one side is null.

The fix is to remove the casts and let the compiler do the conversion. Some cases probably depend on the declared types matching. The join key in particular needs `d.DocumentID` and `l.AccountingDocID` to be the same type, or the query won't compile, so I need to check those property types before removing its cast. I'll also drop the redundant `(string)` casts on the `Lang.ChangLanguage` results and the `(long)` cast passed to `UcMonitoringCustomer`. A test should confirm that the same rows get `selectrow1` as before, including rows whose ids are null.